The SSZ wire codecs for the Engine API request and response types are hard to read. The encode, decode and merkleize methods use generic local names such as currentOffset, nextOffset, elementOffset, sszLimitSlice, sszListCount, length and _rootForkchoiceState. A reader has to trace the arithmetic to learn which field an offset, slice or root belongs to. One decode path also re-slices the same data for no reason. The codecs should read in terms of the fields they handle, with no change to wire format, limits, error behaviour or hash roots, so reviewers can check them against the SSZ layout quickly.

In the ForkchoiceUpdatedV5RequestWire codec, Encode writes a 96-byte ForkchoiceStateWire and then two 4-byte offsets at 96..100 and 100..104. It calls the first offset currentOffset, which is 104, and the second nextOffset, which is 104 plus the PayloadAttributesV5Wire length when attributes are present. The names only say "this one and the one after". The slice expressions then read as nextOffset - currentOffset and data.Length - nextOffset, and the reader has to remember which field each one means. The list encoder has a similar problem. It names its write position into the offset table elementOffset, right next to currentOffset, which is the position of the item data. The two look alike but hold very different things.

Decode has the same trouble. The payload-attributes section is held in sszLimitSlice. Inside the length-4 guard it is assigned the identical slice again, which is redundant. The count that comes from the first offset divided by 4 is called sszListCount, and the custody-columns block reuses that name for its byte-length divided by 16. The post-decode limit checks copy the array span into a temporary before reading its Length. The array decoder calls the item count length. Merkleize uses underscore-prefixed locals such as _rootPayloadAttributes, which do not match the style elsewhere.

My plan is a pure rename. The two offsets become payloadAttributesOffset and custodyColumnsOffset. The table cursor becomes offsetPosition. The decode slice becomes payloadAttributesData. The counts become payloadAttributesCount and custodyColumnsCount. The array count becomes count, and the roots become forkchoiceStateRoot, payloadAttributesRoot and custodyColumnsRoot. I drop the duplicate re-slice and the span temporaries, because they compute nothing new. I considered pulling the repeated decode and limit logic into shared helpers, since the same shape appears in several wire types. That would change control flow and exception sites, though, and this task is only about legibility. Renaming keeps every expression numerically identical.

The edge cases to keep intact all depend on exact arithmetic, so I change none of it. With null attributes, both offsets are still 104. The attributes count check still runs only when the section is at least 4 bytes. The custody count still uses integer division by 16 and throws when the count exceeds 1. The error message text stays the same apart from the interpolated variable name, so the exception strings are unchanged. Merkleize still feeds three chunks in declaration order, and it still hashes null lists as empty lists with limit 1.

The same naming drift exists in sibling codecs, so they should be handled together to stay consistent. ForkchoiceUpdatedRequestWire has the identical currentOffset/nextOffset and elementOffset pattern. PayloadStatusWithWitnessWire uses offset/nextOffset and a sszListCount for the witness. NewPayloadV5RequestWire uses start/pos, and its doc comment mentions pos, so the comment text must follow the rename. Any other generated-looking wire types with these names probably need a look too.

Nothing here should change bytes, so tests should pin that down. They should round-trip each container with attributes and columns null, empty and populated, and assert the encoded offsets (104 and 104 plus the attributes length). Array encoding with two 104-byte items should give offsets 8 and 112. Decode should still reject an attributes section whose first offset is 8, and a custody section of 32 or more bytes, with the same messages. Merkleize roots for null and empty lists should stay equal and match the values computed before the rename.